The connection status callback on MediaLink takes an isError flag, but no test checks it. A successful connect should report no status as an error. A failed connect should report exactly its failure message as an error. Without a check, a regression in that flag can go unnoticed.

The test Client already records every status text that OnConnectionStatus reports, into Statuses. It drops the third parameter, isError, so the tests can only check the order of the texts. They cannot tell whether MediaLink marks a failure as an error. I will keep a second list, StatusesFlaggedAsErrors, filled inside the same lock as Statuses. That way both lists stay consistent when callbacks come from other threads. I am not reusing Errors, because that list holds OnError messages, which are a separate channel.

In the happy-path connect test, after it asserts the full status sequence up to "Connected", the new list should be empty. In the failing-connect test, after WaitFor(error) and AssertCleanedUp, the list should contain exactly one entry, the error text. That guards against two faults: the failure not being flagged, and intermediate statuses like "Connecting..." being flagged by mistake. Other MediaLink code may need changes to pass isError correctly, and I still need to look at that.